The letter tests currently fake the template choice: the helper writes the template number straight into the label and forces the "waiting for Word" panel visible. That bypasses the templates module the user actually goes through, so a broken template selection would go unnoticed. The tests should select template no. 1 and open the browse panel through the real UI, just as a user does.

The helper VorlageUndZeileWählen opens the group verband_1, then sets lblID3.Text to "1" by hand before selecting a row in dgView. That hand-set value is what VorlageAnsichtHandler would normally write. The browse test also forces pnlWaitForWord.Visible to True directly. Both shortcuts skip the real event path. If the templates view stopped filling lblID3, or the button stopped showing the panel, these tests would still pass.

I want the helper to click btnVorlagen, select the first item in lvVorlagen, and assert that lblID3 now reads "1". That ties the test to the real handler. It then clicks btnVorlagen again, probably to close the module, before selecting the row. It relies on the first list entry being template 1, which the assertion checks. In the browse test, a further click on btnVorlagen replaces setting the panel's visibility, on the assumption that this toggle brings up the Word panel with btnBrowse. That assumption needs a look at the form code. The test must still confirm that txtBrowse receives the file path returned by the queued answer.